The dungeon scene test fixture builds a bare 2D GUI root that holds only the 2D camera. The scene's fade cannot be found under that root, so fade-driven flows inside the dungeon scene do not run as they would in the game. The fixture should give the root a fade so those flows can be tested through the scene.

The fixture's scene hook builds the prefabs for the DUNGEON level. It then creates a GameObject named bs.gui2D and immediately paths bs.cam2D under it, followed by the panels and the six party slots. According to the comment I'm writing, bsFadeManager.Create looks up this root by name and expects the fade object under it. Since the root has no fade child, the fade lookup probably comes back empty, and any transition or job that fades in the dungeon scene stalls or throws. The other tests are being reshaped to drive the dungeon's objects through the scene rather than by calling ExecuteCommand through reflection, so the scene needs a working fade.

I'll keep a reference to the gui root and path a bs.fade child under it with UITexture and TweenAlpha components, using the same component syntax that Path already takes. Then I'll hang the camera off the same root, so panel building stays unchanged. The alternative is to stub the fade manager, but that would skip the real lookup the game does. A test should pin down that entering the dungeon scene finds the fade and runs a fade-driven job to completion.